Reopening a saved run does not properly reset the luggage the player has already opened. The reflection lookups for luggage spawn history point at the character class, so they find nothing. Luggage should come back in its saved open or closed state with its spawn history cleared, not spawn loot again or break. Separately, unloading the plugin should remove its own Harmony patches without depending on the unpatch call that is used now.

The plugin caches three reflection handles: SpawnHistoryField ("savesSpawnHistory"), SpawnedItemsField ("spawnedItems") and SetSpawnHistoryMethod ("SetSpawnHistory"). All three are resolved against typeof(Character). The code that uses them is the luggage restore target. It clears the spawnedItems list and invokes SetSpawnHistory(false) on a Luggage instance. LuggageStateField is already resolved against typeof(Luggage), so these three members probably belong to Luggage as well. If so, the lookups against Character return null, and the restore path throws. The fix is to resolve all three against typeof(Luggage), which keeps the handles on the same type as the instance they are called on. Adding a runtime type check would only hide the mistake. A test should check that each of the three handles is non-null and that a restored luggage ends up with an empty spawnedItems list and the saved state.

In OnDestroy I replace harmony?.UnpatchSelf() with UnpatchAll(PluginGuid). Passing the plugin's id scopes the unpatching to this plugin's own patches, so other mods' patches stay in place. This only works if the Harmony instance was created with PluginGuid, which I still need to confirm. The existing try/catch with its warning log stays.